In the test host's menu scene, several buttons can't be clicked by their handler names: the win screen's video-double button, the missions screen's next and previous round buttons, and a daily task item's action button. Tests have to check their state indirectly, for example by reading gameObject.activeSelf. Tests should click these buttons like any other and get the usual "is not active" answer when a button is hidden.

The host wires many menu buttons already. Toolbar back, loadout's MissionsButton and the missions start button go through SceneBuilder.Wire or WiredButton. Those are clickable by name, and the host answers "X is not active" when a button is hidden. WinView's doubleRewardsButton, MissionsView's NextMissionButton and PrevMissionButton, and DailyTaskItem's actionButton are not wired. So the tests for the reward doubling once, the tournament line having no next round, and a task's inactive action read activeSelf or transform.Find instead of clicking. I'll wire them with plain SceneBuilder.Wire and leave out tutorial agents or path names, since no tutorial step targets them.

The win view's button is a private field, so I reach it through SceneBuilder.Get and cast to Button. The missions buttons are public properties. The daily task action is on DailyTaskItem, which is a prefab referenced by DailyTasksView as dailyTaskItemPrefab. I wire the prefab so instantiated items inherit the wiring. I still need to check that instantiated copies get their own listener target, and that the "DailyTaskItem#0" addressing in the host resolves to the copy. Tests should pin down three things: clicking the double button a second time returns "doubleRewardsButton is not active", the next-round click on the last line returns "NextMissionButton is not active", and the first task's action click reports "actionButton is not active".